Many buttons in the garage's built scene do nothing when tapped because they are not wired. These include the info panels' get-route buttons, the recipe ingredient slots, the enhance, synthesis and decompose buttons, the instant skill upgrade, the star enhance, the all-deselect buttons in the sell, disassemble and alchemy pop-ups, and the element compose count controls and number pad. Players, and the tests that drive the garage by tapping, cannot reach these flows. Each button should call the handler its component already has, so every flow can be exercised. The decompose flow matters most: it should refuse a part that cannot be decomposed and ask before decomposing one that can.

The garage prefab builder creates the right menu, upgrade panel and pop-ups. It only hooks a few buttons to handlers: the recipe's making button, disassemble, alchemy, sell, the upgrade buttons, and the element compose plus and compose buttons. Everything else the components expose has no handler. The methods already exist on the components (PressButton_GetRecipe, PressButton_GetRoute1..3, PressButtonItemDecompose, PressButton_AllDeselect and so on), so the work is wiring, not behaviour. A tap on those objects does nothing today because no UIButtonMessage-style target points at them.

I use the two helpers the file already uses. PrefabBuilder.Button wires an object the component already holds, such as m_objSkillUpgradingBtn, mEnhanceStarButton, btnMinusCount, btnNumberPad and the all-deselect buttons. The local Button(name, parent, target, handler) makes a named button where the component has no field for it, such as GetRecipeRouteBtn, StatEnhanceBtn, SynthesisPartsBtn and DecomposeBtn. The names matter because tests drive taps by object name, for example "DecomposeBtn OnClick". Arrays that PrefabBuilder.Fill should populate have to be sized first. That applies to the element info's three get-route objects and labels, the evolution kit's single one, and the synthesis pop-up's two selected slots for the parts alchemy list. Then Fill runs, as the file already does for m_arrayIngredientInfo. The element's and the evolution kit's get-route buttons start inactive, since the infos probably show them only when an item has routes. Each ingredient slot maps to PressButton_GetRecipe1Popup through PressButton_GetRecipe4Popup by index.

Some names are irregular and I must match them exactly, not "fix" them. The sell and disassemble controllers spell the field m_btnAllDeselct, while the alchemy controller has m_btnAllDeselect. The number pad's confirm handler is PressButton_Cunfirm. I'll check each against its component before relying on it, because a mistyped message name fails silently.

The number pad needs care. Its ten digit buttons are named "0" to "9" and all send PressButton_Num, which probably reads the digit from the button's name. Max, delete and confirm go under the pad's m_TweenScale, with the pad object as target. The pad lives inside the synthesis pop-up. If the pop-up joins the global pop-up list, the overlap handling would try to move the pad apart from it. The pad cannot move, so that check would never end. So I set m_bAddPopupList to false on the synthesis pop-up, instead of changing how the popup manager handles overlap. That is a narrower change, and it leaves other pop-ups alone.

Some targets differ from the obvious choice. StatEnhanceBtn and SynthesisPartsBtn target the right menu itself. The character route button targets m_infoCharacter. DecomposeBtn sits on m_infoVehicle, and all-deselect targets each controller, not its pop-up. I'll confirm these against the components too.

The garage test should pin down decompose. Tapping DecomposeBtn on the basic kart should log "Impossible Decompose Item Is Not Decompose Item". On the racing kart, the button followed by the confirm box's yes should log the NET_DECOMPOSE_VEHICLE_ITEM line with the kart's UID. It should send no CMD_PacketCSRqDecomposeItem, and the kart should stay in the inventory. The upgrade test should also check that the right menu's enhance button opens the enhance pop-up for the shown part.